Three gaps in resource handling need tests that hold them in place. A UI bundle whose deps list names particular prefabs should keep those prefabs usable after the idle loader unloads the bundle file. Prefabs not in that list, including the main panel, should come back null, and no bundle config should stay current. A sprite list given no digits, such as a negative number or an empty string, should shrink to an empty row. The default room camera should render with the room's own warm ambient tint instead of plain white.

For UI bundles, a deps.txt line such as "names=item" picks out which prefabs the bundle keeps. The open question is what survives once `DownloadManager.idleCount` says the loads are idle and `AssetBundleManager.Update()` unloads the released bundle file. I want a test that builds `UIBundle2("ui_t6names", true)`, forces that unload, and then checks three things. `BuildByName("item")` still returns an object named "item". `Prefab` and `Build()` are null, because "main" was not listed. `UIBundle2.CurrentBundleConfig` is null. If the bundle probably reaches back into the unloaded file for the main prefab, or leaves its config current, this test catches it.

For the sprite list, the existing digit test draws one sprite per digit, including zero. It says nothing about input with no digits at all. `SetSpriteList("t6digits", "n", -5)` and the empty-string overload both need to produce a rect of `Vector2.zero`. I put these checks at the end of the same test, after the copy check, so the strip has already been sized once. That proves it really shrinks back down and does not just start empty. The negative case also needs a look in the code: a minus sign could be misread as a glyph, or the old sprites could be left in place.

For the room, `CustomRoom.AddDefaultRoomConfig` currently sets the camera's `RoomConfig` ambient to `Color.white`. That does not match the room's own ambient tint. I am pointing it at the room's ambient colour constant rather than at another literal, so the two cannot drift apart. The render test then expects `new Color32(255, 223, 230, 255)` in the probe. The existing checks remain the same: the global `RenderSettings.ambientLight` is restored after the render, and the extra light exists only during it.